The float helpers in MathExtension (SignEqual, Approximately) can only be called in the static form, e.g. MathExtension.Approximately(a, b, e), which reads clumsily at call sites. They should also be callable as methods on a float value, e.g. speed.Approximately(target, 0.1f), so comparisons read naturally.

MathExtension is an ordinary public class holding only static members: constants such as MetersPerSecondToMilesPerHour, plus helpers like Sign, SignEqual, Approximately and PointInPolygon. C# only allows extension methods inside a non-generic static class. So before I can add `this` to the first float parameter of SignEqual and Approximately, the class itself has to become static. That is only safe if nothing instantiates it or derives from it. It holds nothing but statics, so that seems unlikely, but I still need to search the project to be sure.

I'm not touching behaviour. Sign treats zero as positive, and Approximately uses an inclusive `<=` on the error. Existing static calls still compile, so no callers need to change, and new code can use the instance syntax. A test should call both helpers as extensions and check the edge cases: SignEqual(0, -1) is false, SignEqual(0, 5) is true, and Approximately returns true at exactly the error bound.